The tour position status is handled as bare numbers throughout the business logic: 0, 1, 2, 3, 4, 5 and 6 appear in comparisons and in calls to `TourenUtils.UpdateTourPosStat`. A reader has to rely on nearby comments to know what each number means, and those comments can drift from the code. I want every such check and update to use a readable status name, the way `TourposStatus.BeendetLager` already does here. Behaviour must not change: the same status values must be written and tested as before, so Satzart 120 messages and the arrival and departure flows stay exactly as they are.

Right now this file mixes styles. One branch already compares `tourposStatus` against `TourposStatus.BeendetLager`. Everywhere else the status is a literal: `UpdateTourPosStat(1)` when a stop starts and `UpdateTourPosStat(5)` after the unload states are sent. The arrival time is stamped only when the status is 0. Mode 10 maps 0 to 1 and maps 2 or 6 to 3. The meaning of these numbers lives only in comments such as "status 0 becomes 1 and status 2 or 6 becomes 3". The same literals repeat across several other files in the namespace, including the finished-position check that accepts 4 and 5 and the cancelled-stop check on 4.

I will give every value a name in `TourposStatus`: Offen for 0, Begonnen for 1, Abgebrochen for 2, WiederAufgenommen for 3, Storniert for 4, Beendet for 5 and Unterbrochen for 6. Then I will use those names at every call site. The variables stay `int`, and code already compares them directly with `TourposStatus.BeendetLager`, so the members have to be integer constants. An enum would force casts at every `GetTourposStatus` read and every `UpdateTourPosStat` write, and it would change the signatures that other files call. That is far more churn than a readability fix calls for.

The pure rename has a few risky spots. First, the names must map exactly to the old numbers; a wrong one silently changes which Satzart 120 gets written, and the comments say only statuses 1 and 5 are read for it. Second, the mode-10 block reassigns `tourPosStat` and then passes it on, so the names have to be used on both sides of that mapping. Third, `tourposStatus < 1` stays a numeric range check. I am leaving it as it is, because it says "not yet started" and does not test a single named state. The same change has to go into the other files that use these literals: the arrival confirmation, the depot auto-completion, the finished-positions check and the chooser that offers to approach a cancelled stop again.

A test should pin each named constant to its old integer value. It should also check the mode-10 mapping (Offen to Begonnen, Abgebrochen or Unterbrochen to WiederAufgenommen, anything else unchanged) and that the arrival time is still set only when the status is Offen.